The SectionedRecyclerview.Droid binding registers its Java types under the `com.garlatix.sectionedrecyclerview` package. The Android library the binding wraps uses `com.afollestad.sectionedrecyclerview`. So when managed code touches `IItemProvider` or any other bound type, the JNI class lookup asks for a class that does not exist in the library. Interface casts and type mapping then fail at runtime.

The binding should point at the library's real package for every type: `ItemProvider`, `ItemCoord`, `BuildConfig`, the adapter and the view holder. That way apps using the binding can load and cast these types correctly.

Today `IItemProvider` and its invoker hard-code the Java name `com/garlatix/sectionedrecyclerview/ItemProvider` in three places. It appears in the `Register` attribute on the interface, in the `Register` attribute on `IItemProviderInvoker`, and in the static `java_class_ref` initialised through `JNIEnv.FindClass`. The dotted form `com.garlatix.sectionedrecyclerview.ItemProvider` also appears in the message of the `InvalidCastException` thrown when `JNIEnv.IsInstanceOf` says a handle is not an `ItemProvider`. The Metadata.xml XPath comments over the interface and each member name the same garlatix package.

The cause is a package mismatch. The Java library is packaged as `com.afollestad.sectionedrecyclerview`, so `FindClass` on the garlatix path cannot resolve. That probably breaks the static initialiser of `IItemProviderInvoker` outright. Even apart from that, the `IsInstanceOf` check in the validation path compares against the wrong class. The generated type registry has the same mistake: `RegisterPackages` maps the garlatix prefix to `lookup_com_garlatix_sectionedrecyclerview_package`. The Java-to-managed mappings for `BuildConfig`, `ItemCoord`, `SectionedRecyclerViewAdapter` and `SectionedViewHolder` are keyed under that prefix too.

I could add some aliasing layer, or register both package names in the type manager. I won't. The binding exists to mirror the Java library, and a package that does not exist in the jar gains nothing. The simplest correct fix is to rename the package everywhere it appears, so everything says afollestad. That covers the registration strings, the `FindClass` arguments, the exception text, and the XPath comments, so they stay accurate if the bindings are regenerated from Metadata.xml. In the other files it also covers the `BuildConfig.ApplicationId` constant and the lookup function and field names in the type registry. The renamed lookup function, `lookup_com_afollestad_sectionedrecyclerview_package`, only matters internally, but keeping the name in step with the package avoids confusion.

Inside this interface the JNI method names and signatures do not change. `getSectionCount` stays `()I`, `getItemCount` stays `(I)I`, and `showFooters` and `showHeadersForEmptySections` stay `()Z`. The connector strings still point at `SectionedRecyclerview.Droid.IItemProviderInvoker`. Only the owning package moves, so method lookups through `class_ref` should keep working once the class resolves. The dotted and slashed forms both need updating: the attribute and `FindClass` use slashes, while the exception message and the XPath use dots. Missing one would leave a misleading error message or a stale metadata path.

Beyond the `ItemCoord`, `BuildConfig` and type-registry pieces, the adapter and view holder bindings and any Metadata.xml transforms probably still name the old package and need the same rename. A project-wide search for "garlatix" should come back empty afterwards. The `VersionName` "0.5.0" and `VersionCode` 16 in `BuildConfig` are left alone. I should confirm they match the bundled jar, but that is a separate question.

A test should create the binding's types on a device or emulator against the bundled library and check a few things. Reaching `IItemProviderInvoker` should not throw during class lookup. Casting a Java `ItemProvider` implementation through the validation path should succeed, and casting an unrelated object should raise `InvalidCastException` with the afollestad name in its message. The type manager should resolve `com/afollestad/sectionedrecyclerview/ItemCoord` to `SectionedRecyclerview.Droid.ItemCoord`. A simple regression check that no garlatix string remains in the binding sources would also guard against partial reverts.